When a tile opens reference or gallery content that has no headline of its own, the content should show the tile's headline instead. Today it often shows an empty title, because the fallback runs before the tile's headline is known.

Right now the constructor copies `Headline` into a `ReferenceContentViewModel` or `GalleryContentViewModel` whose own headline is null or whitespace. Tiles are usually built with an object initializer, like `new NavigationTileViewModel(...) { Headline = "Andere" }`. In that case the constructor body runs before `Headline` is assigned, so the fallback copies an empty value and the content stays untitled. Adding a constructor parameter for the headline would ripple out to every caller. Setting the headline at the moment the content is opened is simpler and always sees the final value.

So I'll move both checks into the action path, just after the early return that navigates to `NoDataPopupViewModel`. They run before the reference and gallery services are handed the content. A content's own non-blank headline still wins, since the checks keep the whitespace condition. The no-data path returns before the checks, so it keeps getting the content unchanged. I'll name the gallery pattern variable `gallery`, probably to avoid clashing with a name used later in the method. A test should build a tile with the headline set through an initializer and content with an empty headline, invoke the action, and assert that the content's headline now equals the tile's.